Resizing an image to an exact size always stretches it, so callers who need the aspect ratio kept have no way to ask for it. They want a resize mode that scales the image to cover the target and keeps its centre. Several resize names callers use are also still missing, and each should map onto an existing interpolation.

Today ResizeMode holds only interpolations plus aliases such as Nearest, Bilinear, Bicubic, HighQuality and Fill. The OpenCV image maps each value through ToInterpolation into a single Cv2.Resize to the requested width and height, so every mode distorts when the aspect differs. A crop-to-fit behaviour can't be an alias, so I'm making CenterCrop its own enum member, with CropToAspect as its alias. I'll add the remaining caller names as aliases too: FixedPixelSize and Hold for nearest, ForceSize and NoConsiderAspect for linear, Up for cubic, Down for area.

CreateResizedImage and Resize share the same code, so I'll pull it into one helper that both call. For CenterCrop I scale by the larger of the two ratios, round up with Ceiling, and clamp to at least the target so the centred rectangle always fits. Then I copy that region out. ToInterpolation probably needs a look so it doesn't choke on the new value. Tests should cover odd size differences, an exact aspect match, the output size, and that plain modes still work as before.